The shared holder of data tables and the current profile row has a meaningless name, and that name appears all over the designer, the driver code and the item-creation routine. Reading code such as the routine that inserts a new item from the profile row means constantly remembering what that cryptic member is. I want this member to have a descriptive name everywhere it is used. Nothing about how items are created, how the profile row is chosen or how tables are filled should change. The project must build and behave exactly as it does today.

The item-creation routine in this file does a lot of work through one member, BBBAABAB537. It takes the first row of the profile table BAAAAAAA7038 and stores it as theItemProfileRow, then stops. If that table is empty, the earlier profile row is kept. It reloads the stereotype view when ABBBABBB7047 is null. It builds a fresh tItemDataTable in ABBBAAAB7053, creates a new row, and copies dozens of columns from theItemProfileRow into it, including fonts, colours, DisplayImage and the image fields. It adds the row and hands the table to ABAAABAB8121 for the insert. For Access, it then fills ABBBAAAB7053 again with a select in which @@IDENTITY is temporarily replaced by ABBABBBB7823. Almost every line reads through BBBAABAB537, and nothing about that name says it is the shared set of tables.

The logic is fine. The problem is readability. The same member is used in the designer's profile loading, in the selection code that enumerates theDiagramItemTable and queries AAABAAAB2541, and in the driver code that reads ABBBBAAB7045 and AABBBBBA7104. Anyone following data between these places has to remember what BBBAABAB537 means. I want to call it theTables, which says what it holds and fits the style of its own members, theItemProfileRow and theDiagramItemTable.

I'll do a straight rename of the member and every use of it, not a half measure. One option is a second property under the new name that forwards to the old field. That would let me change files gradually, but it leaves two names for the same object, which is worse for readers than either name alone. Another option is to cache the member in a local variable at the top of this long method. That would tidy this one routine but would do nothing for the designer and driver files. Renaming the declaration and all references keeps a single name everywhere.

Since this is only a rename, every behaviour has to stay as it is, and I must not fix anything along the way. That covers several quirks:
- An empty profile table keeps the stale theItemProfileRow.
- If more than one stereotype row matches, the last one sets ImageID.
- Created and Updated are read from DateTime.Now separately.
- Image items force DisplayImage while other item types copy it from the profile.
- The Oracle handler is unhooked and the Access adapter's select text is swapped and then restored.

All of these stay exactly as they are; only the receiver of the member accesses changes. Within this method I also must not touch the other obscure members, such as the adapter refs passed to ABAAABAA8122 and ABAAABAB8121, or ABBBAAAA7822. They are outside this rename.

Beyond this file, the declaration of the member needs renaming, probably on a shared base class or partial class. So do the references in the designer profile loader, the selection helpers and the driver code. There are probably more in files I haven't opened yet, so I'll search the whole solution for BBBAABAB537 and not rely on memory. I'll also check whether anything names the member as a string, through reflection or data binding, because the compiler would not catch those.

For verification, the first check is that the solution compiles and no reference to the old name remains. Beyond that, a test should create an item with inImageID set to 0 and a profile row that has an image, and confirm the new row takes the profile's ImageID and other copied columns. A second test should confirm that when the profile has no image, the stereotype's image is used. Both should give identical results before and after the rename.